When the remove-rows step runs for an object that has no active row in the target table, it reports the error and then carries on to the row deletion anyway. It should instead report the error and let the token leave normally, with nothing removed.

Right now the step calls Locate on objMy.tableRowReferences for dataTable.Group. When lookup.IsMissing() is true, it reports a property error against TableNameProperty with the "no active table reference" message. After that it does not stop. Execution falls through to the code that deletes the row at the index the lookup supposedly found. With a missing lookup there is no valid index. The step ends up deleting the wrong row, or failing deeper down, after the user-facing error has already been raised.

The fix is to send the token out through PrimaryExit with an Execute(c, false) call and return straight away after reporting. I prefer this to wrapping the deletion in an else, because an early exit keeps the token flowing without more nesting. It still needs a check that Execute(c, false) matches how the normal success path leaves the step. A test should give an object with no active row in the table and pin down three things: the error is reported once, no rows change, and the token continues through the primary exit.